When a project with an offscreen render target is saved and loaded again, the per-model offscreen assignments come back described differently from how the assign dialog and a freshly built target describe them. A model or material pointed at a built-in entry loses its "(Default)" name after reload. A model set to the entry with no effect must still load with no name at all, so the two cases stay apart. The loaded state should match what the user set in the dialog, so a save and reload changes nothing the user can see.

While rebuilding an offscreen's per-model data from a saved project, the loader works out an effect index (effid) against DrawEffectList and stores it in ModelEffectIndex. It only fills ModelEffect, and the per-material name in tempmat, when the chosen entry has a real Effect with a file name. For a built-in entry, or for -1, the name stays null. The constructor and the assign dialog name a built-in entry "(Default)". So a loaded project holds null where a freshly assigned one holds "(Default)", and anything that reads ModelEffect or MaterialEffectList sees a different state after a round trip.

I plan to set the name explicitly in the loader. It becomes "(Default)" when effid is in range and the DrawEffectList entry is Default, and null otherwise. The existing branch still overwrites it with the full path when the entry has an Effect. The material loop gets the same treatment, writing "(Default)" into tempmat[midx] before the path check. Making -1 explicitly null matters because -1 is not the pattern's pick, and it must not be mistaken for the built-in entry. The bounds checks on effid stay the same as in the path branch, so an out-of-range index still gets no name.

The existing round-trip test in the offscreen area needs reworking. Today it focuses the other model in the dialog, picks the second combo entry, and asserts with StartsWith on a joined index dump, which says nothing about names. I want it to focus the model itself, pick the first combo entry, and read that model's offscreen record directly: ModelEffect, MaterialEffectList[0] and MaterialEffectIndexList[0], with null shown as "none".

The test should still check that the state before SaveFile.Save equals the state after LoadProjectFile. It should then assert the whole string exactly instead of with a prefix match. The expected value keeps the character and main-screen part and ends in "none,none,-1". That pins the no-effect case: the -1 choice survives the reload with no name on either the model or the material, and is not turned into "(Default)". The built-in-entry case probably deserves its own check.